The dialog in SM2.Dialogs still refers to the account/clearing validator by its old `Forms.`-qualified name. Types are being moved to other namespaces across the project, and this dialog has to keep building and keep validating account number and clearing input after the move.

The dialog builds `_kontoUndClearingValidator` from `xtraUserControlClearing1` and `textEditKontoNr`. Both the field declaration and the construction call name the type as `Forms.KontoUndClearingValidator`. That relative qualifier resolves against SM2, so it only works while the class lives under `SM2.Forms`. The same reorganization is moving other types too. `FormUtils` goes from `SM2.Forms.Main` to `SM2.Forms`, `DocumentControl` goes to `CommonsUI.UserControls`, and `XtraUserControlVersicherungHistory2` goes up into `SM2.UserControls`. So the validator is probably moving as well, and the qualified name would then break the build.

I'll use the bare name `KontoUndClearingValidator` in both places. The other option would be to swap in a new full qualifier, but the bare name is simpler. I still need to check where the class now lives and whether this file needs a using directive for it. I also have to make sure the bare name is not ambiguous within the dialog's namespace. The dialog's behaviour stays the same. A build of the project, plus a quick check that the validator still fires on `textEditKontoNr_Leave`, covers it.